The authenticated navigation page never sets itself up. It does not react to login success, login failure or first-time initialisation, and it does not react to the menu flyout opening. An unauthenticated user is not sent to the login page. The page should wire these up when it is created and show login until the user is authenticated.

Right now AuthenticatedNavigationPage has properties such as DefaultPage and an OnAppearing override, but it has no constructor. Nothing subscribes to MasApplication.Current's AuthenticationSuccess, AuthenticationFailure or PerformFirstTimeInitialization events, and nothing subscribes to IsPresentedChanged, so the existing handlers never run. I'll add a constructor that attaches all four handlers. If the application is already authenticated, it calls Current_AuthenticationSuccess directly with EventArgs.Empty. Otherwise it puts a new Settings.LoginPage in the detail through RefreshDetail.

I'm doing this in the constructor and not in OnAppearing. OnAppearing can fire more than once, which would stack duplicate subscriptions. The already-authenticated check covers the case where login finished before the page existed and the success event was missed. One risk is that these are subscriptions to a long-lived singleton, so a discarded page may stay alive. Whether the page is ever recreated still needs a look. A test should confirm that an unauthenticated start shows LoginPage and that an authenticated start runs the success path.